Recording a credit payment (외상입금) against an earlier credit-sale chit does not work properly. The cash screen should ask for exactly the outstanding credit and show the customer's balance before and after payment. Saving should lower the receivable, print the credit-payment slip and drop the chit from the credit-payment list.

For iWrite == -2, the path that opens CashFrm for a picked chit does nothing special today. It sets Com.GiCashExecWrite and shows the form with the chit as loaded, so GcPctOisang is still the credit amount. The screen probably computes the due as total minus credit and comes out near zero. CashFrm does not read the customer balance in this mode, so the before and after balances are never filled in. I handle it here, before the form opens. I read the customer's current receivable with Cde.gtReadTrsCodeMisu on GcPctTrsKey, set GcPctTrsNMisu to that balance minus GcPctOisang, then zero GcPctOisang. That way the form's existing total-minus-credit logic yields the amount to collect, and I avoid a separate branch inside CashFrm.

The MipChit write path also needs a look. It currently always deletes the prior work row. It should do so only when the chit already carried a payment (PctRead.GiPctOiRecv != 0), because the row written at the credit sale is not an earlier payment. A test should pin down several things. It should sell 1000 on credit to customer 1 and pick that chit in PanHelpFrm. The due must show "1,000", and GiCashExecWrite must end as 1. TrsMast misu must drop by 1000, and the reread chit must have GcPctMoney 1000 and GcPctOisang 0. The printed receipt must contain the credit-payment slip title.